The EOTA anchor-rail calculation checks for validation message ID 4, which means the component is too thin, by comparing against a bare number in several places. That makes the checks hard to read and easy to get wrong if message numbering changes. The checks should refer to the named validation message, while the calculation results stay exactly the same.

Right now the tension anchor proof and the splitting proof decide `isTAnchorProof` the same way. It is true when `ValidationProof` is null, or when its `MessageList` has no entry with `ID == 4`. The only explanation of the 4 is a comment saying it means the component is too thin. Concrete-side results such as pull-out and cone are computed only in that case. The same literal shows up in the shear code's `noMinThicknessError`, and in the rail-candidate filter next to 19, which stands for the longitudinal-force message. The validation enum in `VALDEZO.Calculation.Common` already names these messages, so the numbers are duplicating knowledge that lives there.

I'll compare against `(int)EValidationMessageID.minComponentThickness` and keep each condition's shape exactly as it is: null check first, then `Where(...).Any()`. The cast only works out if that enum member's value is still 4. I need to confirm that, or behaviour changes without any sign of it. In this file I can use the short name if the namespace is already imported. I should probably check that import. The other files use the fully qualified name. Existing tests should still pass. One test should check that a validation result carrying the min-thickness message zeroes the concrete-side results.